The WeChat Pay order-status query sometimes gives the caller nothing usable. When the response lacks an error code or a status field, the check can throw. When the response matches none of the known cases, it returns no status at all. Every query should end with a status code. If nothing matches, it should be treated as a failure and carry the raw response, so operators can see what went wrong.

Right now the query branch reads `return_code`, `result_code` and `err_code` from `resultData` with `GetValue(...).ToString()`. If a field is absent, `GetValue` probably returns null, and the call throws. That lands in the catch block instead of producing a clear answer. The likely spot is a successful response with no `err_code`, which then reaches the ORDERNOTEXIST check that runs regardless of the outcome. I will switch those reads to `Convert.ToString`, which turns null into an empty string, so the comparisons just come out false. I am leaving the `trade_state` read as is. It sits inside the branch where both codes are SUCCESS, and I expect the field to be present there, though that is worth confirming.

The second gap is that `retDic` can end up with no "code" entry at all. That happens when the result is not SUCCESS and `err_code` is something other than ORDERNOTEXIST, or when nothing in the inner chain matches. After the existing checks I will add a fallback. It fires only when "code" has not been set, so it cannot collide with an earlier `Add` on the same key. It sets "-1" and puts `resultData.ToPrintStr()` in "data", so the caller sees the actual response. Tests should cover a response with `err_code` missing, which should no longer throw, and an unrecognised error, which should give "-1" with the printed response. The paid and ORDERNOTEXIST cases should stay unchanged.